The shared test helpers in the test data module lag behind the tests that use them. Every call to the program's globals is qualified through `gDeclartion` under an `Imports IxvoTra` line. `OpenConnection` exists only to serve the sync tests' row count, which parsed a file path back out of a connection string. `NewOutlookStore` returns the AssistantDB path, but no caller uses it. The sync, log-on and time-entry tests are being reworked to reach the globals directly. The helpers should match them, so the suite reads one way and carries no dead code.

Today `OpenCompanyFile` makes an empty data file and closes `gDeclartion.cnGlobal`. It resets `Num_of_open_Cn`, sets `gs_ConnectString` to a Jet string with the admin password, and calls `GlobalModule.gp_cnGlobal(True)`. It then runs company.sql over that connection. `Scalar` queries through the same global connection. `NewOutlookStore` writes the calendar, contacts and tasks text into a temp folder and records the folder in the registry. It then creates an AssistantDB with `gf_CreateNewFile`, sets `AssistantDBConnString` and returns the db path. `OpenConnection` looks up the OleDbConnection type inside the program's own assembly, builds one from a bare path and opens it.

The only reason `OpenConnection` takes a path is the old `Count` in the sync tests. That `Count` cut the path out of `AssistantDBConnString` by searching for "=" from index 20, which is brittle. The reworked `Count` creates the connection from the program's assembly type with `AssistantDBConnString` as it stands, so nothing parses the string any more. That leaves `OpenConnection` with no callers, and I'll delete it rather than keep a second way to open the same connection. I could instead change `OpenConnection` to take a connection string. But the sync tests are its only user and already do this inline, so a shared helper adds nothing.

The `NewOutlookStore` return value goes the same way. The time-entry and sync tests call it as a statement, and I see no use of the path anywhere, so it becomes a Sub. Before I do that, I still need to check every other test file for a caller that assigns the result, because a Sub would break that caller at compile time. I'll also shorten its summary.

For the globals, I'll drop `Imports IxvoTra` and write `cnGlobal`, `Num_of_open_Cn`, `gs_ConnectString` and `AssistantDBConnString` unqualified, as the other test files now do. This only works if those members resolve without the import. That probably holds because `gDeclartion` is a module whose members are promoted, and the program's types are reachable without that namespace. A build of the test project will confirm it. The `DisableTestParallelization` attribute stays, because every test still mutates these shared globals and the registry. The calls through `GlobalModule` and `DeclareRegistry` stay qualified and unchanged.

Nothing here should change behaviour. The company file still gets the same connect string and schema, and the AssistantDB string still has no password. What the tests should pin down is that everything compiles without the import. The sync test's counts of appointments, contacts and tasks must come out the same when opened straight from `AssistantDBConnString`. The log-on and time-entry tests, which depend on `OpenCompanyFile` and `NewOutlookStore`, must still pass.